The argument-parsing loop for /d, /f and /e is harder to read than it needs to be. It caches the argument count in an opaque local and gives the lowercased argument a cryptic name. I want the loop to read clearly with exactly the same parsing behaviour, so later changes to the options are less error-prone.

Right now the loop copies args.Length into a local called areg and uses it both as the loop bound and in the lookahead checks for /f and /e, which consume the next argument as their value. The lowercased current argument sits in a variable called ar. Neither name says what it holds, and a reader has to check that areg really is just the length. I'm dropping areg and using args.Length directly. The array doesn't change inside the loop, so the bound and the "i + 1 < args.Length" checks behave exactly as before. Caching the length gains nothing here. I'm also renaming ar to argument and keeping the switch on the lowercased value.

This is purely readability. The comment about /f and /e swallowing the following argument still holds. The missing-value branches and the case-insensitive matching stay as they are. A test should confirm that "/f /d" sets CustomConfigPath to "/d" without treating it as an option. It should also confirm that a trailing /f or /e with no value goes down the missing-value path and doesn't read past the end of the array.